The behaviour code for the fireball-casting follower is cluttered with casts that add nothing. Every effect it spawns is cast back to its own type with `as`. Plain numbers and direction bytes are cast before being passed to animation switches, client instructions and spell parameter arrays. This noise makes the cast-effect setup for each facing direction hard to read and review. It also hides real type mistakes behind a cast that yields null instead of failing at build time. The code should read cleanly, with identical in-game behaviour: same effects, offsets, rotations, animations and network instructions.

Today each direction branch of the cast routine spawns two SortedAnimated effects, a FireballCastRight and a FireballCastLaunch, through `_EffectMaster_AddEffect`, and then applies `as SortedAnimated` to the result before setting the render offset, virtual height and, outside the first branch, rotation. The particle burst later in the file does the same with `as _Effect_MovingAnimated`. Elsewhere, `SwitchAnimation` receives `(ushort) byDir` and `(ushort) xFollowView.xEntity.byAnimationDirection`. `SendClientInstruction` receives `(byte) 1`, and the spell parameter array for `_Magic_Fire_Fireball` contains `(float) 1`. None of these casts changes a value. They are leftovers that make four nearly identical branches harder to compare.

The `as` casts are the part that matters. If `_EffectMaster_AddEffect` hands back the same type it was given, which the sibling behaviours being tidied the same way suggest, then `as` is a no-op. Worse, it turns a type mismatch into a null that would only blow up on the next `xRenderComponent` access. Without the cast, a mismatch becomes a compile error. Before dropping it, I still need to confirm that the method's return type really carries the argument's type. If it returned a base effect type, the plain assignment to `SortedAnimated xAnim` would not compile. So the build is the first check.

The numeric casts are all implicit conversions C# already does. `1` converts to float inside a `float[]` initializer. A byte direction widens to ushort. The constant `1` fits in a byte, so it converts as a constant expression. The casts can simply go, with no need to swap them for typed locals or helper overloads. That would add surface area for what is purely a readability cleanup.

The edge case I have to watch is overload resolution. If `SwitchAnimation` or `SendClientInstruction` has more than one overload, for example one taking an int or one with a differently typed first parameter, removing the explicit cast could let the compiler choose a different overload. Behaviour would then change silently. I need to look at those signatures before trusting the shorter calls. The same goes for `SendClientInstruction(1, 0)` and `(1, 1)` in the enemy-active toggle: the instruction id must still arrive as the byte-typed instruction argument. The `0`/`1` payload must stay the same as before. The rotations in the cast branches (+PiOver2, Pi, and -PiOver2 in the default branch) and the offsets are untouched, so the visuals should stay the same.

The same kind of cleanup is being applied across the other behaviour files: Pang and slime particle effects, projectile animation switches, death instructions, `PlayCue` with the owner, and arithmetic casts in speed and rotation code. This file should end up in the same style. I am not going to reformat unrelated lines or restructure the four direction branches here, even though they are repetitive. Merging them would be a separate change with its own risk to the per-direction offsets.

A test should pin down that nothing observable moves. The project must build cleanly, which proves every removed `as` was redundant. Casting the fireball in all four directions must produce the same cast and launch effects at the same offsets, heights and rotations. The spawned spell must get the same parameter array. The fireball and follower animations must match the facing direction. The server must still send instruction 1 with 0 when enemies clear and with 1 when they appear, resetting the cooldown to -1 or half the configured value as before.